DispatcherTimer's lazily created interface reference, _objRef_Windows_UI_Xaml_IDispatcherTimer, is rebuilt on every access when nothing has been passed in through init. Other projected types such as TwoPaneView and RelativeSource behave the same way. The reference should be created once, on first use, and reused after that.

Right now the getter reads `field ?? InitObjRef_Windows_UI_Xaml_IDispatcherTimer()`. Coalescing without assigning means the fallback runs on every access while the backing field is null. Every call such as IsEnabled then builds a fresh object reference. I also need the initializer to exist in this class. I'll give it a body that calls NativeObjectReference.As with typeof(Windows.UI.Xaml.IDispatcherTimer).GUID.

The fix is `??=`. It caches the first result in the backing field and leaves the init accessor alone, so a reference supplied at construction still takes precedence. A separate backing field or a Lazy<T> would be heavier than the field-keyword pattern most of the static factory properties already use with `??=`. Two threads racing on the first access might each create a reference, with one overwriting the other. That seems tolerable here but is worth keeping in mind. The same pattern applies to TwoPaneView, SymbolIconSource, RelativeSource, ItemIndexRange, PivotItem, CurrentChangingEventArgs, PropertyMetadata and probably other files, each under its own initializer name. A test should check that repeated accesses return the same reference instance.